Nothing in the lobby UI tests covers the missions (quests) flow today. The behaviour wanted is this. Pressing the mission button in the lobby's achievement content opens the mission list as a titled form. Opening it asks the game server to check missions. Opening it again before the server answers must not send a second request. After the answer arrives and about half a second passes, opening it asks again. A regression here would flood the server or show stale missions.

The lobby tests already drive forms through UIFormManager and a local GameServer that records the packets the client sends. I want one test that goes from the lobby achievement content's "Content_Mission/Button_Click" button to the "Mission_List" form. It should check that the form is visible and registered as title data, and that it sends GS_MISSION_CHECK_REQ. CheckPacketManager probably gates that request, so I enable GS_MISSION_CHECK_REQ first. Otherwise I would be testing the gate and not the form. The throttling most likely lives in UIMissionList's Open plus some pending flag and timer, but I'm inferring that and it still needs a look. I'll pin the observable packet behaviour rather than any internal field.

After the first request, a second missions.Open() should produce nothing. A 300 ms WaitPacket returning null covers that without slowing the suite much. Then I answer with an empty GS_MISSION_CHECK_ACK through ServerAnswers and step the player loop by 0.6 seconds, which is past the half-second cooldown. A further Open must send the request again. That shows the block is released by the answer plus time, not held forever. I don't test the exact boundary at 0.5 seconds, because frame stepping makes that fragile. As in the neighbouring tests, I quit the game connection at the end so later tests start clean. No production code changes are planned; if the test fails, that points at the form.